In the watermark text settings, picking a plain color name such as "Red" from the colors list is not saved as the watermark's color. The chosen color should be kept in the configuration, in the same form a saved color is read back, so the watermark text renders in the color the user picked.

When cbColors changes, the watermark text control only sets TempConfig.Color if the selected item already is a color object. A plain color name appended to the list is a string, so nothing is stored and the color silently stays as it was. Saved colors are read back as entries of VPCCore.Utils.SystemColorItems, so the fix should go through that list too. When the selection is not already a color, I look up the SystemColorItems entry whose ToString matches the selected text and store that ColorItem. I do not build a new color from the name, because the stored value would then differ from what a reload produces. If no entry matches, the color stays unchanged.

The test builds a WatermarkTextSettingControl with Messages.Interactive off, sets cbColors to "Red", and checks that GetValues returns a WatermarkTextConfiguration whose Color prints as "Red".